The command classes in the patch installer all assign the condition that gates their tasks to a member spelled `_preondition`, which is a misspelling of "precondition". The misspelled name appears everywhere the builders set it. The member should be renamed to `_precondition` so the code reads correctly and is easier to search, with no change in behaviour.

Every builder sets the same member on its command. In this file, `kai._preondition` receives a `ConditionFileExists` on `patchFileInfo.Target` for the install path and on `patchFileInfo.Backup` for the restore path. The same member is assigned in the other command builders: CommandReplace, CommandReplaceCOM, CommandAdd, CommandRestore, CommandOverwrite and CommandCreateRegistry. The name is simply missing a "c", and it appears in every builder, so renaming it in only one file would break the build.

The member is probably declared once on a shared base command class, so the declaration and any code that reads it must be renamed together with every assignment. I'm doing a straight rename rather than adding a property alias, because it is internal naming with no outside callers I know of. That still needs a check, along with any reflection or serialization that uses the field name. Behaviour should not change: each command still gets the same `ConditionFileExists` on the same path. A test only needs to confirm that the install and uninstall commands still skip when the required file is missing.